Two error handlers in the main window code build a status message into a throwaway local variable and only then assign it to the status text. The temporaries add noise and nothing else. Tidy these handlers so they read directly, with the status messages themselves unchanged.

In OnSearchError I format the timestamp plus MainWindow_PortalUnreachable with the portal into a local s2, then set mainWindow.StatusText from it. The catch block that handles a failed conversion cancel does the same thing with a local named message, built from MainWindow_UnableToCancelConversion and ex.Message. Neither local is used again, and the name s2 says nothing. I'll assign the string.Format result straight to StatusText in both places.

I'm deliberately leaving the concatenation of DateTime.Now.ToString() into the format string alone. That form is a little odd, because any braces in the date text would be read as format items. But fixing it would change behaviour, and this is meant to be a pure cleanup. The displayed text stays exactly the same, so there's no new behaviour to test. A quick check that each error path still sets the same status text is enough.